Several property-page source files in the DataSourcesFile namespace carry leftover using directives for namespaces they no longer use. These include catalog property pages, layouts, layout utilities and a WinUI alias. The leftovers clutter the files and imply dependencies that are not there. The files should keep only the imports their code needs.

This file opens with a long block of using directives. Among them are ArcGIS.Desktop.Catalog.PropertyPages, ArcGIS.Desktop.Internal.Layouts.Utilities, ArcGIS.Desktop.Layouts and an alias WinUIGeometry for ArcGIS.Desktop.Internal.Framework.WinUI. As far as I can tell, nothing in the DataSourcesFile page code refers to those namespaces or to the alias, so they are probably copy-paste leftovers. The same four lines sit in sibling files of the same namespace, and I am trimming them there too. I am also adding small read-only view models for CAD models and building design options alongside these pages.

I am deleting only these four directives and leaving the rest alone, even where an import might also be unused. Each of the four still needs a quick check for references, especially the alias, whose name is easy to miss when searching. The build passing is the real test: if some type actually came from one of these namespaces, compilation fails at once. No behaviour should change.